The project explorer's toolbar doesn't react to the application's toolbar settings. It ignores the show-toolbar option and the large-icon option, and its buttons stay enabled even when no project is open. It should follow these settings and enable its buttons according to state, the same way the menus do.

ProjectExplorer is a side window with its own toolBar. The menu refresh pass in MenuService.UpdateMenu walks the dock panel's contents and calls UpdateToolbar on each DocumentWindowBase and SideWindowBase. The base SideWindowBase.UpdateToolbar does nothing, so the explorer's strip never picks up ShowToolbar, the LargeIcon size, or each command's IsEnabled. I'll override UpdateToolbar in ProjectExplorer and delegate to ToolbarBuilder.UpdateToolbar with this.toolBar. That keeps the visibility, icon-size and enable logic in one shared place rather than copying it into each window. The updateIcon flag passes straight through, so image scaling changes only when the caller asks for it.

Separately, the search match will call Parser.SBC2DBC where it now calls Utility.SBC2DBC. The width conversion probably lives there now. I still need to check that Parser exposes it with the same behavior. The regex use stays as it was, so invalid patterns still throw.

Tests should check that the toolbar is hidden when ShowToolbar is off. They should also check that the explorer buttons are disabled when CurrentProject is null and enabled after a volume opens.